When the lobby connection to the SmartFox server is closed on purpose through the disconnect call, the client immediately reconnects, so an intentional disconnect cannot take effect. A deliberate disconnect should stay disconnected. Reconnecting after unexpected connection loss should keep working as it does today.

The connection-lost handler moves `isLoggedIn` into `needLogin`, clears `isLoggedIn`, and then always calls `Init(privateServerName, privateServerPort)`, which builds a new `SmartFox` and connects again. The disconnect method only calls `smartFox.KillConnection()`. That probably raises the same connection-lost event, so the handler cannot tell a deliberate disconnect from a dropped one and reconnects either way. I could unregister the listeners before killing the connection. But the handler also reads the reason and resets login state, and that should probably still run. So I'd rather record intent in a static flag that is set just before `KillConnection`. The handler then skips only the `Init` call when the flag is set.

The flag has to be cleared inside `Init` when the new `SmartFox` is created. Otherwise a later connect would be stuck treating every drop as manual. A test should cover three cases: after the disconnect call, no new connection attempt is made. After an unforced connection loss, `Init` still runs. After disconnecting and then connecting again, a later drop once more triggers a reconnect.